The Level Editor scene, as our scene setup code builds it, is missing much of what editing needs. The toolbar has no Validate, Clean Mode, Theme or Help buttons. There are no layer up, layer down or ground-layer buttons, and no way to choose wall, floor, ceiling or fence blocks. The pointer has no selection filters. Tab on a placed object opens nothing, because there are no loot, custom-message or combination pages. The ambient page lacks its weather and ambient-sound toggles and its confirm button. Placed blocks do not grow in, and the free-roam camera is not the main camera. Editing should work end to end.

The scene builder already creates the editor camera rig, a free-roam camera, the placement pointer and grid, an Editor Animator, and a canvas with EditorUI. It also creates a toolbar with a handful of file commands, an empty Layers Bar and a mode bar. It then adds the LevelEditor with only a wall shape, the minimap, containers, a few windows and the adventure editor. Many serialized fields that LevelEditor, EditorUI and EditorAmbientSetter read are never assigned: blockBar, shapeFloor/shapeCeiling/shapeFence, the four filter toggles, layerMarkersCollection, toggleWeather/toggleAmbient, lootSetter, customMessage and combinationSetter. Anything that touches them probably throws or does nothing. That explains the dead layer buttons, the missing block types and Tab opening no context page. The free-roam camera also lacks the MainCamera tag, so lookups by main camera probably fail after F1. The Editor Animator gets no creation curve, so placed blocks probably don't animate to full size.

I'll fill these in where they are built. The file commands get four more ToolbarButton entries: Command_ValidateLevel, Command_ToggleCleanMode, OnThemeToggle and ShowEditorHelpPrompt. The layer buttons go into the existing Layers Bar as EditorSwitchModeButton children with usePressedState off, each with a fresh UnityEvent wired to MoveLayerUp, MoveLayerDown and MoveToGroundLayer. I use the switch-bar button rather than a plain toolbar button. The bar can then grey them out in modes that stay on the ground layer, and these one-shot actions should not stick in a pressed state. The block bar mirrors the mode bar. It adds one EditorSwitchBlockTypeButton per BlockType (wall, floor, ceiling, fence), and each shortcut key is derived from the child count at creation, so the keys run Alpha1 to Alpha4. The bar is then handed to editor.blockBar. Floor, ceiling and fence shapes use the existing Shape helper, with UV counts of 4, 4 and 8.

For the selection filters, a small FilterToggle helper creates a Toggle and sets isOn explicitly. All object kinds should be pickable from the start, and I don't want that to depend on Toggle's default state. The creation curve rises from 0 and overshoots to 1.1 at 0.7 before settling at 1, so a placed object grows in with a small bounce. Layer markers need a parent RectTransform under the canvas.

The context pages are built as Sections under the windows root. The loot setter gets its list item prefab, title and content labels, and Clear and Close buttons. The custom message gets an input and Save/Cancel. The combination setter gets eight switch toggles and Save/Cancel. The ambient page gets a row holding its two toggles, plus a confirm button that saves and hides. All three new windows must be appended to editor.windows, which probably governs input blocking and Escape handling while a window is open. Elsewhere, EditorAmbientSetter passes weather and ambient to OnAmbientSelected in the wrong order, which matters once the toggles exist. Deleting a block must also remove fences and edges from their layer lists.

One edge case is the ambient confirm button. ConfirmSave reads selectedItem and activePassage, so it should only be reached once an ambient has been chosen. That still needs a look. Another is the ordering constraint in the toolbar: its bars must exist before the editor's Start, so the block bar is created before the LevelEditor.

A test should drive the real scene through a script. It should toggle F1 twice and press Validate, checking the "Player start missing" title, and press Help, checking "Visit Level Editor Guides?". Theme should set the editortheme pref to 1, and Clean Mode should set the _CleanRender global to 1. Clicking Layer Up twice and Layer Down once, then placing a wall, should put the wall on the right layer. A second test should place a rat and a player start, step the rat's difficulty from Easy to Medium with Space, delete the start, and then check the saved map's lines.